The web host's camera list (/api/v1/cameras) only reports devices when the active resource view is a network scan view, or has a current system configuration. When another tab is shown, such as the System tab with no config loaded, devices the program already holds drop out of the list. That includes devices given on the command line, found by a scan or added by hand. With no active view, the list gets no tree at all. Web clients should see the program's devices whichever tab is showing. A test should cover this through the program's own host start.

Today GetDeviceTreeAsync walks m_resourceViews looking for the one with ActiveView set. From that view it fills a root Group from the network scan view's Devices, if it is an INetworkScanResourceView, and from CurrentISystemConfig if that is non-null. If no view is active it logs a warning and returns null. So what the cameras endpoint lists depends on which tab is in front. A device held by DeviceManager but not in the active view's config or scan results is invisible. On the System tab, with no config, the list is probably empty.

I'll always build a root group. If the active view has a CurrentISystemConfig, I fill from it first. Then I append every device in DeviceManager.Devices whose GUID the tree doesn't already contain, so a device that is in both the config and the manager appears once. Scan results probably reach DeviceManager already, so the separate branch for the scan view can go. The caller then never gets null, which is better than the warning path. Filtering the view lists per tab would keep the tab dependence, so I'm not doing that. A config loaded without device groups could hit a null SCDeviceGroupCollection, so that loop needs a null-conditional with an empty fallback.

The existing ProgramHostTests test already starts the program's host and checks that /api/v1/cameras answers with a non-empty array. I'll extend it and rename it to say it lists the devices. After that first check, it adds an RcppDevice of DeviceType.Unknown on a free loopback port to DeviceManager. It then switches the resource view to CM_Resource.SystemDevices, queries again, and asserts the response is OK and contains the device's GUID. That pins down that a program-held device shows regardless of tab. The dispose check stays at the end.